The debugger's PDP-11 command clears the current machine and then does nothing, because its body is compiled out until PDP-11 support exists. Now that a PDP-11 machine is available, the command should actually start it, optionally with a named configuration.

In the debugger, the handler for the PDP-11 command calls ClearMachine and then, only when a PDP11 symbol is defined, builds a PDP11Machine. If cmd has at least two entries, it passes the trimmed cmd[1] as the config ID. Otherwise it passes an empty string. The using for Emulated.Machines.Digital.PDP11 is behind the same guard, with a comment that it waits for the PDP-11 issue. Since the symbol is not defined, the command leaves the debugger with no machine.

The PDP11Machine class and its memory now exist, and the machine factory already returns one for RetroMachine.PDP11. So I drop both #if PDP11 guards and keep the body as it is. I don't add a new build symbol, because that would just hide the code again. An empty config ID falls back to the first config, and with no PDP11 entry in MachineConfig.json it falls back to a default DL11 plus KW11L setup. A test should check that the command with no argument, and with a config ID, leaves an initialized PDP-11 machine.